The auto-tune code refers to drive types through a mix of old, unclear node-ID names, and other views use different names again for the same drives. This makes it hard to tell which drive a check is for. Every drive-type check should use one consistent naming of the node IDs, and behaviour must not change.

This view model currently compares node.NodeID against pNXPLUSEcatNode and pPXL2CANNode to choose the op-mode parameter. The first reads OpMode_NXPL and the second reads OpMode_PXL2. Any other node leaves opMode null, and Run then skips the write. When leaving tuning in developer mode, it writes 20u to m_fldOpMode unless the node is pPXLCANOpenNode. Across the codebase the same drives appear under several aliases, such as ChubynODE, cliEtherNetDrive and FN_NODETYPE_ASG_EIP_NATIVE. The cliNodeIds enum is probably being settled on the NODEID_* names, and any leftover alias would then stop compiling or stay misleading.

I can't just rename blindly. Each old name must map to the right drive. The AllowedNodes lists in the sibling auto-tune view models keep their order, so the mapping is pMCLNode→NODEID_CS, pNXPLUSEcatNode→NODEID_EC, pPXLCANOpenNode→NODEID_IP and pPXL2CANNode→NODEID_IP_NATIVE. Casting to raw integers or keeping alias members would bring back the same ambiguity, so I use the enum names directly. Tests should check three things. An EC node reads OpMode_NXPL, an IP-native node reads OpMode_PXL2, and a CS node leaves opMode null. In developer mode, an IP node gets no 20u write while the others do.